In GroupExpenseDLO, three overrides build their SQL fragment in a local named only `str`: SelectFieldsForGroup, GetUpdateColumnsForGroup and GetWhereClause. The name says nothing about what the string holds, be it a select field list, an update assignment list or a where clause. That makes these builders harder to read and review next to each other. The local in each should be renamed to say what it accumulates, matching the same cleanup in sibling DLO classes such as GenJourMiscLYDLO. Generated SQL, column order and exception behaviour must stay exactly the same.

Each of the three overrides starts from the base class result and stores it in a local called `str`. SelectFieldsForGroup and GetUpdateColumnsForGroup add ", " when the base result is non-empty, then append the group 0 text or throw ApplicationException for any other group. GetWhereClause uses the key clause alone when the base clause is null or empty. Otherwise it wraps both in parentheses joined with AND. The logic is sound. The trouble is only that `str` hides what each method is assembling, so a reader has to infer it from the SQL literals.

I'll rename the local per method: `fields` in SelectFieldsForGroup, `columns` in GetUpdateColumnsForGroup, and `clause` in GetWhereClause. GetWhereClause already has a local named `whereClause` for the key match, so `clause` keeps the accumulated result distinct from that fixed fragment. I could pick one generic name such as `sql` or `result` for all three, but it would say little more than `str` does. The names should also match those used in GenJourMiscLYDLO's same three methods, so that these classes read the same.

This is a pure rename. Every read and write of the local inside each method has to change together: the null/length check, the ", " append, the case 0 append, the String.Format in GetWhereClause, and the return. Missing one would either not compile or silently refer to a different variable. The string literals stay untouched. That matters most for the select list, whose order differs from the insert list, because FillDHOFromReader reads by that order. The null-and-empty handling, the group-number exception message and the ApplicationException type all remain as they are. GetInsertColumns uses different parameter names and is out of scope.

No new behaviour needs testing, so a test should pin down that the output is unchanged. For group 0 it should check the exact select field string and update assignment string, both with and without a base prefix. It should check that any other group number still throws. For the where clause it should cover a null or empty base, which gives the bare key match, and a non-empty base, which gives the parenthesised AND form. If such tests already exist for sibling DLOs, extending them to this class is probably the cheapest route.